The level-flow tests' LoadLevel helper builds level 1 by hand: it resets state, sets progress and registers a scene that calls Level1Scene.Build and returns early. Level 1 tests should instead use the shared level-1 test setup, so they exercise the same setup as the rest of the suite and no separate copy has to be kept in step.

Right now LoadLevel always calls TestGame.Fresh, sets the "progress" pref, and registers a "Level"+level scene. Inside that scene it builds Level1Scene and, when level is 1, returns before destroying the LevelObjects and LevelManager objects and instantiating the other level's prefab. So level 1 goes through a hand-made path that probably repeats what TestGame.Level1 already does with seconds and progress. I want to send level 1 straight to TestGame.Level1(seconds, progress) at the top and drop the early return inside the lambda. The lambda then only handles levels other than 1, which makes it simpler.

I still need to check that TestGame.Level1 does what LoadLevel did before: a fresh reset, setting progress and stepping the given seconds. I also need to check that it returns the same GameObject that callers expect.

In the multiplayer teardown, the EngineHost.SetPrefsFile(null) call goes away after EngineHost.Reset. That probably means Reset now clears the prefs file itself, which still needs a look. A test should pin down that level 1 loads with the requested progress.